Several card, equipment and activity behaviours have no end-to-end coverage, so a regression could go unnoticed. The team screen should refuse a second copy of the leader's card. Enhancing a piece of equipment without enough gold should send nothing. Calling a friend from a level's info screen should let a friend's leader be hired for its price, fought with, and then offered as a friend afterwards. A treasure hunt stage's equipment reward should open a screen naming the piece and where it is obtained. Each of these flows should be pinned by a test that drives the real UI.

The card tests already drive the client through its windows against the in-process server and check both sides. The team test opens the team window, clicks the card labelled "1" until `team.recordBattle[1]` is filled, then saves. The enhancing test clicks `Btn_Upgrade` once and expects `role.money` on the server to drop by 100. Neither test exercises the refusal paths, and nothing covers hiring a friend's leader or the treasure hunt's reward points. I am filling those gaps with tests only, not touching game code.

For the duplicate-leader rule I can reuse the existing team test. Before the card "1" is placed, I click the level 2 copy of the leader's card. `ClickItem` should still find it, so its result must be at least 0, but `recordBattle[1]` must stay null. The test then continues as before, and the later save proves the refusal left nothing half-set. For enhancing, the cheapest check is on the client. I set `PlayerInforMgr`'s `playerInfo.money` to 0, click upgrade, restore the value, and click again. The existing assertion of exactly `money - 100` then shows that only one request reached the server. A refused click that still sent a request would be charged twice, or would enhance beyond level 1. I restore the held value straight after the refused click so the real click sees the true balance.

The friend hire is a longer flow. I go from `Btn_GuanQia` to the normal level 101, press `Btn_CallFriend`, and wait until `Friend1` is active in `Container_CallFriend`. Then I pick that friend, press `Btn_Fight`, and accept the price prompt. The test waits until `DungeonMgr.CurDungeon` has started and checks that the server charged 200. I also assert that `normalTeam.IsExistFriendCard()` is null. The hired leader must not linger in the player's saved team once the fight has its fighters. Auto combat then runs frame by frame, with a bound of 20000 frames, until the chest window's confirm button is active. Back in the city, a prompt should offer the leader's owner as a friend. Cancelling it must clear `FriendMercenaryMgr.selectHireInfo`, or the offer would come back on every return. The 200 price and the owner not already being a friend depend on the server's seeded world, which I still need to check.

For the hunt, the stages come with login, so the test must add a stage to `world.huntStages` and log in again. I add `{1000, 301, 1}` under a lock on the server world, since the server probably reads it on another thread. I compute the reward point's path before adding the stage. The new stage's point is then `Count + 1`, which matches the 1-based `Spt_Point` names. I wait until `treasurePanelInfo.numAwards.Count` equals the server's stage count, so the click does not land on a stale panel.

Clicking the point should open `EquipAccessWindow`. I check that the name label shows the localised name of equip 20001. I also check that the source table holds exactly one label with `RefProduce.GetRef(1).GetDesc()`. Escape should close the window. I assume the stage array means equip 20001 with produce source 1; that needs a check against how the server maps it.

Shared state is the main edge case. The hunt test mutates the server's world, so it removes the stage and returns to login in a `finally` block, keeping later tests unaffected even when an assertion fails. The friend test closes `CardTeamWindow` and `LevelInfoWindow`. Every test ends by asserting that `Play.TakeErrors()` is empty, so logged client errors count as failures too.